When Jim moves diagonally he travels farther per step than when he moves along a single axis. With full input on both axes he covers about √2 times the distance. A diagonal step should cover the same distance as a straight one, so movement speed feels consistent in every direction.

Right now `compose` scales each axis by Mathf.Sqrt(speed * speed). That is just |speed|, so full x and z input together gives a vector of length speed·√2. The comment next to it already admits this: roughly 0.49 at walking speed, against speed for a single axis. The fix I'm going for is to give each axis speed/√2, by dividing inside the square root. Then (1, 1) input yields length exactly speed. I could normalise the input vector instead, but that would change partial inputs. Per-axis scaling keeps the existing formula shape. One consequence is that a single-axis step now moves only speed/√2, so straight movement gets slower too. I need to check whether anything depends on the old per-axis magnitude.

The test should take a diagonal move and a straight move of the same duration and assert the distances match to a few decimals. The animator's "Speed" float should still read 0.5 afterwards. That value is probably set elsewhere, so I should confirm it isn't derived from this vector's length.